The Update method in MapManager and the three places that spawn map block prefabs have small bits of clutter that make the code harder to read. There is a temporary variable that only copies the canvas pixel height into another variable. There are casts to float on a value that is already a float. There are explicit GameObject casts on Instantiate calls whose result is already typed. I want these removed so the scrolling and block-loading code reads cleanly. Behaviour must stay exactly the same: the same edge calculations, the same block swapping and the same instantiation.

Right now Update reads canv.pixelRect.height into a local called height. It then copies that into pixHeight, and nothing in the lines I'm touching reads height again. The two screen-edge values, leftScreenEdgeUp and leftScreenEdgeDown, each divide by (float)canv.transform.localScale.x. That component of a Vector3 is already a float, so the cast does nothing. LoadNextUpBlock, the downward loader and the two-block initial setup loop all do (GameObject)Instantiate(prefab). Since prefab is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant.

My plan is to assign pixHeight straight from canv.pixelRect.height and drop height. I'll remove the float casts in the two divisions and remove the GameObject casts at the three spawn sites. I'm not wrapping the edge math in a helper or reworking the yOffset and scale-factor logic. That would risk changing behaviour, and the point here is only readability.

Before dropping height I need to check the rest of Update, especially the part that adjusts pixHeight and yOffset when the canvas scale factor differs. If anything there still reads height, removing it would break the build. In that case I'd either point that use at pixHeight or keep the variable. The order of operations in the edge formulas stays exactly as written, so there's no numeric difference. The Instantiate change needs prefab to be typed as GameObject so that the generic overload is chosen. mapBlockPrefabs is indexed and its elements are assigned to a GameObject variable, so that holds. The compiler will confirm it either way. No other files should need changes.

For testing, a clean compile is the main check. After that, a quick play-mode run should show the same behaviour. Scrolling to the top should still load the next prefab and stop at the last one. Scrolling down should still load the previous one. The initial two blocks should still appear. Any existing test that checks the edge values for a given scale factor and block position should still pass unchanged.